Exporting a quotation bill to Excel crashes when the quotation is not linked to an inquiry, that is, when its SuperiorInfo is missing or is not an InquireBillInfo. The export should still succeed in that case and produce the sheet with the template's header area left untouched. The rest of the workbook should be filled as it is today, so that quotations created without an inquiry can still be exported.

Right now the export renames sheet 0 to the bill number and casts _currentInfo.SuperiorInfo to InquireBillInfo with "as". It then writes the header cells straight from that value: the inquiry number and date in column AF, the contact names, and the fax and telephone on row 9. The comment even admits it: when the superior bill is not an inquiry, info is null and reading info.BillNo for the first SetCellValue call throws a NullReferenceException, so the whole export fails. Nothing below the header reads info, as far as I can tell. The supplier rows from ourSupplierRow = 15 down and the amount total depend only on the quotation itself.

The smallest fix is to wrap the header writes in a null check on info and leave the template cells as they are when there is no inquiry. I prefer this to writing blanks or falling back to quotation fields, because I don't know which quotation fields would properly map to those cells. GetOurContactInfo also takes info, so it has to sit inside the guard. I'll update the comment to say what the code now does. A test should export a quotation whose SuperiorInfo is null, and one with a non-inquiry superior. Both should finish, the header cells should match the template, and the line items should be written. The existing inquiry-backed case should still fill AF0 and the other header cells.